A text label that contains a comma, such as "A,B" or "C, D", does not survive saving and reloading a figure list. The text gets cut at the comma, and for rotated text the fields after it shift. Labels should come back whole, and the angle and sizes should load correctly.

ClsText.Save writes the text as plain field 8 between the point's bracket group and the font's bracket group, with no quoting. Both Load methods read it with ClsValue.GetStrCommaPos(str, 8). Any comma in the text therefore truncates it. In ClsText2 the extra fields also push mh, mw and Sm away from indexes 17, 18 and 19, which Load reads by position. Angle comes from the last field, so it probably survives. Font and format already come from GetKagiKakkoData by bracket, so they are fine.

Escaping the text in Save would change the file format and break existing files. Instead I bound the text by structure: it runs from just after the first ")," to the next ",[". In ClsText2 I also cut the text out of the record, so the later comma indexes stay as documented. A text containing ",[" itself would still fail.

The test should round-trip a ClsText2 and a ClsText through ClsFigList and check str, Angle, mh and mw.